The gacha select screen decides whether to skip the list connection by checking a "banner list standby" status that does not match the direction status set the rest of the gacha screens use. It should share one "list already held" status with the top screen, so that status skips the connection there too.

Right now GachaSelectControllr checks GachaManager.EStatus.BANNER_LIST_STANBY_CUT in two places. One is the StartConnect sub-state, where anything other than that value calls StartConnect(true) and moves to EndConnect. The other is PreRequest, where anything other than that value calls StartConnect(false). The top controller makes the same decision with the direction status eLoad, and GachaStatus.eStatus is compared as an int throughout. So the select screen's separate enum probably no longer lines up with whatever sets the status. I'll compare against (int)GachaManager.SGachaStatus.EDirectionStatus.eLoad, the same expression the top controller uses, and update the comment. Adding a mapping from the old value would only keep two names for one state.

Both checks have to change together. If only one changed, the sub-state could skip connecting while PreRequest still connects, or the reverse. eLoad also has to exist in EDirectionStatus in GachaManager. A test should set the status to eLoad and confirm that neither StartConnect call happens and banner loading begins. With any other status, it should confirm that the connection is made.